The helper that returns composite lead surfaces with their labeled breps for a product reads the geometry-cache result through a temporary `result` variable and named tuple members. This is wordier than the rest of the code. Tidy it so it reads like the neighbouring code, without changing what callers receive.

`GetCompositeLeadSurfacesWithBreps` awaits the geometry cache's `GetCompositeLeadSurfaces`, keeps the tuple in `result`, copies `result.surfaces` into a local, then returns `result.error` alongside the breps from `CalculationUtilities.GetLabeledBreps`. The temporary and the extra copy add nothing. Deconstructing the awaited tuple straight into `surfaces` and `error` says the same thing more plainly. Related cleanups elsewhere also probably qualify calls explicitly through `CalculationUtilities` and drop redundant named arguments and namespace prefixes, so this fits that consistency pass.

Behaviour must stay exactly the same. The order of the awaits is kept: the cache lookup comes first, then the brep fetch. A null `surfaces` and a non-null `error` still pass through unchanged, and nothing new short-circuits on the error. No call sites need touching because the signature and return shape stay the same. A test that checks the returned tuple for both a success case and an error case would be enough to pin this down.